When refreshing a patient's account payment data fails, the page's stored account data gets wiped to null. The list properties that read it then break even though the caller already knows the load failed. A failed refresh should leave the previously loaded account data in place.

Right now TryRefreshData writes the result of TryGetAccountPaymentData straight into AccountData and only then checks for null. So a failed fetch overwrites whatever was loaded before with null. The list properties that read AccountData are not guarded once this method returns false, which means a transient failure turns a working page into one that throws. I could add null checks to every property that reads it. But that scatters the fix, and the page would still lose good data. It's simpler to fetch into a local variable, return false if it is null, and assign AccountData only on success.

After the assignment, the IsPaymentAllowed check and everything below it behave exactly as before. One edge case stays: on the very first load there is no previous value, so AccountData can still be null after a failure. Whether the properties are reachable in that state still needs a look. A test should make a fetch succeed and then a second one fail, and assert that TryRefreshData returns false while AccountData still holds the first result.